WLED segment control sends commands to the wrong segment. A segment's source carries its index in the topic, but the plugin treats that index as one more than the WLED segment id, so the command lands on the segment before the one intended. The index in a segment source should be the WLED segment id itself, with segment 0 being the light. That keeps the topics in line with WLED's own numbering.

Today, when the command topic has four parts and the third part is numeric, the code builds the JSON fragment "id": from CInt(arrTopic(2)) - 1. This fits the class summary, which says index 1 means the segment of id 0. I want the topic index to be the WLED segment id, so the fragment should carry CInt(arrTopic(2)) unchanged. The summary should then say that a segment source names the segment of that id, and that segment 0 is the light itself. I am not adding an offset table or a new setting, because the topic already holds a number, and matching WLED's ids is the simplest rule.

Other code that builds segment sources or devices probably still counts from 1. I need to check it, and also whatever parses incoming segment state into topics, so that the numbering is consistent in both directions. Devices created under the old numbering will point one segment off. A test should send a command on a four-part topic with index 2 and check that the JSON sent over HTTP or /api carries "id":2. It should also check that index 0 is taken as segment 0.